The consultation code creates its image file readers with constructor arguments whose names say the wrong thing. The first one is really the reader's name, and OnDataReceived depends on that name: for remote video it ends with the user id. The last one is a folder path, not a folder name. The reader's constructor is getting clearer parameter names. Every consultation reader must keep building, and it must keep the same name, parent folder and WELSAVO folder. The names have to be right because the remote-image lookup depends on them.

Today the consultation class builds four kinds of FileTransferReader. Three are fixed ones, for the ultrasound image, the ultrasound camera and the local video. The others are created per remote user when a remote image size arrives. Each one is called with three named arguments: transferFolderName, subFolderName and welsavoFolderName. The first is a string such as "UltrasoundImageImageTransferFolderForConsultation". The second is always "ConsultationImageTransferFolder". The third is WELSAVO.UltrasoundMachineInfo?.WELSAVOFolder. The comment next to the remote reader says the reader name ends with the user id, and OnDataReceived uses that to find the matching remote image. So the first argument acts as the reader's identity, not only as a folder name.

The reader's constructor parameters are being renamed to name, parentFolderName and welsavoFolderPath. These names match what the values are: an identifying name, the folder that holds the transfer folders, and a path to the WELSAVO folder. Every call here uses named arguments, so the renaming breaks compilation at each call site until I update them. I could switch to positional arguments so the names stop mattering. But named arguments make it clear which string is which, and these calls pass three strings where order mistakes would not be caught. So I keep named arguments and use the new names.

The values stay exactly as they are. I keep the same literal names, the same parent folder string, and the same null-conditional WELSAVOFolder, which can still be null when UltrasoundMachineInfo is missing. For the remote reader I keep the "RemoteVideoImageTransferFolderForConsultation_" prefix joined with imageSize.UserId. If that changes, OnDataReceived could no longer find the matching remote image. The TryAdd into _remoteVideoFileReaderList, the event hookups and StartContinuousRead all stay the same.

Other places that construct FileTransferReader, or a writer with matching parameters, probably need the same update, and I still need to look through them. The same restructuring also moves the WELSAVODeviceLogCategory references in the notification code off the Device qualifier. The whole solution has to build together.

A test should check three things for each consultation reader. First, the name it reports is exactly the string passed in; for the remote reader, it ends with the user id. Second, the folder it reads from sits under the consultation parent folder inside the WELSAVO folder, just as before. Third, a remote image for a given user is still routed to that user through OnDataReceived.